Every test class that boots the game carries its own copy of the same boot sequence and frame-running loops. These include the engine reset, the data-folder setup, loading the Startup scene and the run-until loop that accepts the terms. The copies are starting to drift: the league tests already have their own variant with a sleep. I want one shared way to launch the game and run frames, so that the tests stay consistent and new tests don't paste the boilerplate again.

Right now ServicesTests defines private static RunUntil and RunFrames. Its boot method resets EngineLoop, points Application.persistentDataPath at a freshly created directory, registers the Startup scene with Program.BuildStartupScene and loads it. GarageTests, StartTests and ShopTests repeat this almost word for word. LeagueTests keeps its own FreePort and a RunUntil that sleeps a millisecond per frame, because the server answers on its own threads. I'm moving all of it into one static test helper and pulling it in with a using static, so call sites keep writing RunUntil and RunFrames unchanged. The launch sequence becomes a single Launch(data) call.

The league variant can't simply be merged into the plain RunUntil. The sleep would slow every menu test, and a fixed frame count is fragile when a server thread is involved. So it becomes a separate server-aware loop that keeps going for at least maxFrames frames and ten seconds of wall time. The ordinary RunUntil keeps its exact semantics: run up to maxFrames frames, accept the terms after each frame, and assert with the same message. The existing tests should pass unchanged, which is the check that the behaviour was preserved.